The schema comment on this entity gives the default for HorizontalAlignment and VerticalAlignment as Forms.Module.Common.Util.AveragedAlignment. That name does not say which alignment it means, and it does not say that the value is centred. The documented defaults should name the centre value of the horizontal and vertical alignment sets. The comment in ReadData should agree with them, so readers of the property docs can see that both axes centre by default.

Today ReadData reads both alignments with ReadNullableDouble and falls back to (double?) 0.5 when the element is missing. The schema property comments above the class list the default for both as Forms.Module.Common.Util.AveragedAlignment. Only the ReadData comment ties that name to 0.5, so the docs hide the real value. The inline comment also says "as in the schema's averaged alignment", which keeps the vague wording alive. I will point the horizontal default at Forms.Module.Common.HAlign.center and the vertical one at Forms.Module.Common.VAlign.center. Each axis then names its own centre constant and says what it means. I will also reword the ReadData comment so it just says the schema declares the centred default.

Runtime behaviour stays the same. The fallback literal remains 0.5 for both reads, and Margin and IsVisible are untouched. I still need to check that HAlign.center and VAlign.center exist and are 0.5. If these property comments feed a generator or doc tool, the new names also have to resolve there. A round-trip test should read an element with neither attribute and assert that both alignments come back as 0.5. It should also check that explicit values still override that default.